Generated code for workflow argument wiring picks the wrong branch. For each InArgument, OutArgument or InOutArgument property, the emitted assignment tests the property against null and then chooses between two Argument.CreateReference calls. Today it takes the branch meant for an unset property when the property is already set, and the reverse. Arguments of compiled workflows can then end up bound the wrong way at runtime. The emitted expression should take its first branch when the property is null. The summary comment should state that same condition, so readers of the generator are not misled.

The helper builds an assignment of the form "Name = (this.Name ? A : B)". A and B are both casts to Dir<T> of an Argument.CreateReference call that names the property. Dir is the direction identifier in argumentDirection, and T is typeInfo.TypeName. The condition is a BinaryExpression comparing this.Name to the null literal, and it is built with SyntaxKind.NotEqualsExpression. So the first branch runs only when the property already holds a value. The two branches are meant for different cases: the first for a property that is still null, the second for one that is set. With the current operator, each case gets the other case's reference.

The smallest correct fix is to change the comparison to SyntaxKind.EqualsExpression. I could swap the two CreateReference subtrees instead. But they are long nested factory calls, and moving them risks mixing up their arguments. Flipping one enum value leaves both branches exactly as written. The doc comment above the method describes the emitted text as "this.Name != null", so I update it to "==" in the same change; otherwise it documents the bug. Nothing else in the method's shape changes: the identifier, the cast and the parentheses around the conditional stay as they are.

A test should run the generator on a sample property, normalize the resulting syntax, and compare it with the expected string. The string must include "this.Name == null" and keep the branch order, for all three directions. A runtime-level test would be worth more. It would compile a workflow once with the argument left unset and once with it pre-set, then check that each case gets the intended reference. I should also look at other callers and existing snapshot tests. Some may have recorded the old "!=" output and need updating.